An enemy that loses its target should head back to its spawn point once a fixed delay has passed since it last had a target. Today the return timing is unreliable, and the enemy can linger where it lost the player instead of going home.

Right now `returnToStartTime` is set to `Time.time + returnToStartDelay` inside the `!target` branch after `TargetPlayer()`. That branch also asks `MusicControl` to stop pursuit music. If that path runs again while the enemy is still without a target, each run pushes the deadline forward, so the return may never begin. Even when it runs only once, the delay counts from that call, not from the moment the target was lost. I want the delay to mean "time since the last frame with a target."

So I move the assignment into the `if(target)` block, where it refreshes the deadline on every frame that has a target. Once the target disappears, the deadline stops moving and the enemy returns after exactly `returnToStartDelay`. The `!target` branch keeps only the music handling, and its comment should say just that. An enemy that never acquires a target keeps its initial `returnToStartTime`, which is probably harmless, but the field's default is worth a check. A test should confirm three things: the enemy starts returning one delay after losing the player, it does so even while the `!target` path keeps running, and reacquiring the target restarts the countdown.